The float-bobbing timers in RodController compare against bare decimal literals such as 1.5707964f, 3.1415927f and 6.2831855f. The comments above them talk about π/2, π and 2π, but a reader has to recognise those numbers to connect the two. I'd like the thresholds written so they plainly read as the angles they stand for, with no change to how the nibble, pull or bite window behave.

Three phases of the float animation advance float_timer and stop at a threshold. The nibble runs at 20 per second until 1.5707964f. The pull runs at 5 per second until 3.1415927f and only moves the float once the timer reaches 1.5707964f. The bite window runs until 6.2831855f times (0.5f+equipment+chance), also starting motion at 1.5707964f. Each of these literals is the float rounding of π/2, π or 2π, and the comments already describe them that way. The code just doesn't say it. I'll write them as Mathf.PI/2, Mathf.PI and 2*Mathf.PI so they match the comments directly.

A named constant like HALF_PI is another option, but Mathf.PI is already the vocabulary Unity readers expect. The expressions are cheap, so caching them gains nothing. Behaviour should stay identical. Mathf.PI is a float, and halving or doubling it only changes the exponent, so the results should be bit-equal to the old literals. That keeps the < and >= comparisons exact. A quick check that the three thresholds evaluate to the same floats as before covers it. Nothing else in the file needs to change with this.